In the test scenes for the login, sign-up and edit-profile screens, each input field is a background plus a text object on top of it, and the text has its own name (for example "EMailIDLI" over "BGEMailLI"). A touch on the field reaches the text, but the game reacts only to the background's name, so the keyboard never opens. The name that show prints for a field is also not one that tap can use. Tapping a field by the name show prints should open its keyboard, so tests can type into every field.

The scene builder makes every input field the same way. It creates a background with Button, such as "BGEMailLI", "BGFName" or "BGOPassword", and then a text object under the same parent with a different name, such as "EMailIDLI", "FirstNameSU" or "TMOldPassword". That text object is the one stored on the controller fields: cp.EMailIDLI, cp.FirstNameSU, pm.TMOldPassword and the rest. In a real scene the text sits over its background, so a tap on the visible field lands on the text.

The trouble is what the game does with that touch. It probably compares the name of the object that was hit with the background names ("BGEMailLI", "BGPasswordLI", "BGFName" and so on) to decide which keyboard to open and which text to fill. A touch that reaches an object called "EMailIDLI" matches nothing, so nothing happens. Show lists texts by object name, so it prints "EMailIDLI: VALID EMAIL ID". A test that taps what it sees on screen taps a name the game ignores.

I want to fix the scene and leave the game code alone. The game's checks are the behaviour under test, and the names it tests are the contract. So the fix is to give each field's text the name of its background: "BGEMailLI" for cp.EMailIDLI, "BGPasswordLI" for cp.PasswordLI, the five sign-up fields to "BGFName", "BGLName", "BGEMail", "BGPassword" and "BGRetypePassword", and the five edit-profile fields to their BG names. The controller references stay the same, so code that writes into cp.FirstNameSU or pm.TMNewPassword still reaches the same object. Only the name changes. I could instead have the tap helper redirect text names to backgrounds, but that would hide the mismatch rather than model the scene. I will add a short comment above the login fields explaining that the text carries its background's name.

There are edge cases. After the rename, two objects under the same parent share a name, the Button and the Text. Whichever one a tap by name resolves to, the game sees the same name, so either should open the same keyboard. I still need to check that name lookup in the host doesn't fail on duplicates. "BGFName" and "BGLName" now appear in both the sign-up and edit-profile groups. The buttons already shared those names across parents, so lookup probably already picks the active group, but I want to confirm that. The edit-profile first and last name texts start empty, so show may print "BGFName: " with nothing after it. A prefix check on name plus ": " still matches that.

Nothing else in the game needs to change for this. The profile test helper Type should first assert that show lists a line starting with the field name and ": ", then tap that name and type. That ties the test to what a user can see, so the helper cannot quietly tap a hidden name.

The tests should cover typing into each login, sign-up and edit-profile field by its BG name and then submitting. They should check that the text stored in the controller field now holds what was typed, which shows that the keyboard opened for the right field and wrote into the right text.